Several install and search paths misbehave, and none of them is covered by tests. After a forced-restart update, the updates saved as "install after reboot" are not just the ones that come after it. This is worst when hidden updates come first. An update downloaded and deferred in one run loses its license-display setting in the next run, and may lack its deferral date. Two updates that name each other as corequisites must not stop the search. Installers named without an extension, and descriptors with no install command, should give clear outcomes. Failures should be recorded, not lost. I want these fixed and pinned by tests.

The restart handling is the clearest bug. When an update with a forced restart or shutdown finishes, the install loop checks `totalInstall < InstallUpdates.Count` and then calls `SaveStatus()`. That method marks every update from index `totalInstall` onward as `INSTALL_AFTER_REBOOT`. `totalInstall` is a count of installs, not the position of the update being handled, and the two probably drift apart when hidden updates are skipped or counted differently. Then the wrong slice is saved. I will give `SaveStatus` the first index to save and pass `i + 1`. I will guard on `i + 1 < InstallUpdates.Count` so a restart that is itself the last update saves nothing. The test uses two hidden updates, then a `RebootForced` one, then a visible one, and asserts that only "vis" is left for after the reboot. Off Windows the installer does not run and returns int.MinValue. So I make the restart package use `RCFAILURE` with `0x1` so that it still counts as installed. `WriteInRegistry` leaves a `ContinueAfterReboot` value under the machine Run key, and the test must delete it in a `finally`.

Deferred downloads have two gaps. In the status change, `DeferredDate` is set only in the non-declined branch, and only on the copy in `updateValuesTemp`, not on the `updateInfo` the caller holds. I will set it on `updateInfo` right where the status is assigned. Also, the package's serialization writes `installDate` and `xMLFileSize` but not `displayLicense`. A deferred update read back in a later run therefore forgets that its license is not to be shown. I will add `displayLicense` to the serialized values, and `xMLSHA256` beside it since that field is also missing. The test downloads in one run and ends without `ShutDownApplication`, as the tray's Exit does after `/CM DOWNLOAD`. A second run must then find exactly "inst1" deferred, with `LicenseAvailable` false.

The corequisite case is a guard more than a fix. Two packages, each naming the other in `_Coreq`, must not keep the search from returning. The test asserts that the ordinary "inst1" still comes back. Whether the resolver walks coreqs recursively still needs a look. If it does, this test catches a cycle.

For installers, I want the outcomes pinned. An `ExtractCommand` of "extract -d" next to "extract.exe" must be found and handed to the service, and the test looks for "Command: extract" in the logs. A `ManualInstall` of "setup /s" is handed to the service without an exit-code check, so it reports `INSTALL_SUCCESSFUL`. A descriptor with no install, or with an install that lacks its command line, must be recorded as `INSTALL_FAILED`, not dropped. A small `WritePackage` helper builds these from the search test's package template by swapping out the standard install element.

While in the install code I will also fix the Windows 8+ check in `UpdateXML`. `Major >= 6 && Minor >= 2` is false on 10.0. It needs to become `Major > 6 || (Major == 6 && Minor >= 2)`.

One more engine test covers cancelling: an `InstallUpdatesTask` cancelled before `StartExecution` must produce an empty `Response`, as happens when the user cancels just as installing starts. Each scenario runs in a fresh run through `TestEnvironment.InNewRun`, so state only carries over where a test means it to.